The comment above the replay catch-up loop says frames are applied "without animation". That doesn't match what the call's argument controls. Readers could misjudge how playback keeps pace at large time steps or high speeds. The comment should accurately explain why catch-up works.

Each update, the playback clock advances by `Time.unscaledDeltaTime * 1000f * speed`, clamped to `currentReplay.durationMs`. The loop then applies every later frame whose `offsetMs` is at or below `replayPlaybackClockMs`, stopping before `frames.Length - 1` is passed. Each frame goes through `ApplyReplayFrameAtIndex(..., synchronizeClock: false)`. The argument is about the clock, not animation. What lets catch-up happen in one update is that the running clock is kept instead of being snapped back to each frame's offset. If it were reset, the time past the last applied frame would be lost every update, and playback would fall further behind at high speeds.

Only the comment wording changes here. The loop condition, the bound and the call stay as they are. I still need to check `ApplyReplayFrameAtIndex` to confirm what `synchronizeClock` actually does, and whether animation is skipped there at all, so the comment doesn't make a new false claim. No behaviour changes, so no new test is strictly needed. A useful one would pin that after a large step, `replayPlaybackClockMs` keeps its advanced value rather than equalling the last applied frame's offset.